When a user without rights to the market performance reports opens or posts back to this page, Page_Load logs the refusal and sends them to Menu.aspx. But the request keeps going: the rest of the load logic runs, and any button or dropdown the postback targets still fires. Report queries, Excel exports, favourite saves and resets can all execute for someone who should have been turned away. Once access is refused, nothing else on the page should do any work for that request, while permitted users see no change.

Today Page_Load checks the user's access rights against a database lookup on conUrl. When the check fails, it writes a log entry, calls Response.Redirect("Menu.aspx", false) and then this.Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted. CompleteRequest only tells the pipeline to skip ahead once the handler returns. So control falls out of that block and carries on with conUrl.Close() and whatever loading follows in Page_Load. After that, the page lifecycle still raises the postback event that triggered the request.

That is the root of the problem. On a postback, btnGo_Click, btnExportToExcel_Click, ddlState_SelectedIndexChanged, lnkBtnFavoutrite_Click and the report-selection buttons all run normally for a user who has just been refused. They query the database, build tables, write export files and touch session state, even though the response is headed for a redirect.

The obvious alternative is Response.Redirect with true, which ends the request with a ThreadAbortException. Page_Load wraps its body in a try, so that exception would probably be caught and logged as a failure on every refused visit, or would need special handling. The file already uses the redirect-with-false plus CompleteRequest pattern, so I want to keep that and stop the remaining work explicitly. Re-running the rights lookup in every handler would repeat a database call and scatter the check.

Instead, I record the refusal in a private bool field, isAccessDenied, on the page. Page instances are created per request, so the flag starts false each time and cannot leak between users. In the denial branch I set the flag, close conUrl myself, and return from Page_Load. That skips the rest of the load logic. The early return jumps past the existing conUrl.Close() that follows the block, which is why I close the connection before returning. I still need to check whether the try has a finally that also closes it; closing twice should be harmless either way.

Every event handler then begins with a guard that returns immediately when the flag is set. That covers the market share, volume, coverage, wallbay, large group and consolidated buttons, the state dropdown, Go, export to Excel, reset and favourite. The guard goes before any try block so nothing in the handler runs. There may be other handlers on the page, for example one for report id 5 between the wallbay and large group buttons, and those still need a look to make sure none are left unguarded. Any helper methods called from Page_Load after the denial point are skipped by the return, so they need no flag.

A test should simulate a user without rights posting back with each event target, especially Go and export. It should assert that the response is a redirect to Menu.aspx, that no report query or export file is produced, and that the labels and hidden report id are untouched. A second case should confirm that a permitted user's postbacks behave exactly as before, with the flag staying false.